The SR wireless error reports are raised at the wrong severity. Connection problems, slave-module faults, bad IP addresses, running out of capture memory, and analysis failures such as GFSK header sync failures all come through as ordinary errors. Insufficient memory is even reported at yet another level. All of these mean the capture or measurement cannot go on. Every report built by the SR wireless error factories should carry the host framework's critical error level, so the application treats them consistently as critical. The titles, detail text and status codes should stay as they are.

Each static factory in this class builds an ErrorReport with a hard-coded ErrorReportLevel.Error, a fixed title, DateTime.Now and the caller's statusCode, then adds one or more ErrorInformationText lines. The class summary says so directly: the reportLevel, segmentIndex and packetIndex arguments go unused here, and every report is built at Error level. The sibling factory classes follow the same pattern. They cover GFSK header and P0 detection, power burst and EDR decoding, unknown codes, internal errors, and insufficient data for power profile or ramp measurements. One exception is MemoryAllocationError, which uses ErrorReportLevel.Failure and has a comment saying it is the only factory that does.

The problem is the severity itself. Every condition these factories describe stops the operation: too many slaves, a failed connection, an illegal segment type, a programming fault on a slave, an out-of-memory capture. Yet they are all tagged as plain errors, and one is tagged differently from the rest. I want every SR wireless report to use ErrorReportLevel.CriticalError, so the host handles them as one critical class.

The unused reportLevel parameter invites deriving severity from it, but it is the wrong input. ErrorReportingLevel says where the problem is (Capture, Segment, Packet), not how serious it is. The other factories already use it only to choose wording. I also considered a single shared severity constant, but every factory names its level inline, so I will keep that style and change each construction site. A centralised choice could come later. I keep the fully qualified CombiView.ErrorReporting.ErrorReportLevel form in this file, where it is already used.

Some edge cases need care. The unknown-code factory and IntenalError call the three-argument constructor without a status code. I only change the level there and leave the argument list alone. MemoryAllocationError moves from Failure to CriticalError, so its "only factory that raises Failure" comment becomes false and has to go. The same goes for this class's summary and the "always at Error level" comment in the P0 factory, which need to say CriticalError. Level-dependent text stays as it is, for example the Packet-only description in UnsupportedSamplingFrequency and the Segment-only text in UnrecognizedSegmentType. Only the severity changes.

Beyond this file, the same switch is needed in the header/decoding factories, the general factories including InvalidSettings, and the power profile and ramp factories. The general file also has a using for CombiView.Interfaces.Measurement that nothing there appears to need, so I'll drop it while I'm in there. Code that filters or reacts to ErrorReportLevel.Error or Failure coming from SR wireless, such as display logic, abort handling or log filters, probably needs a look, because these reports will no longer match those checks. I'd also search for any remaining ErrorReportLevel.Error or Failure in the SR wireless factories to make sure none were missed.

A test should call every factory and assert that the returned report's level is CriticalError. For MemoryAllocationError it should also assert the level is no longer Failure. It should check that titles such as "Only 7 slave modules are supported." and "Out of capture memory." are unchanged, and that the status code is passed through untouched where the constructor takes one. Parameterising over each ErrorReportingLevel would confirm the severity does not depend on reportLevel, and that the information-text lines still vary as before.